The BEST Dorvatia LeLoc mapping library must be splittable across more than one source file so its mappings can live apart from its constructor. The library still has to carry exactly one identity: same hash and "BEST" tag, so tooling keeps recognising it.

Today BEST_DorvatiaLeLocMappingLibrary is a plain class derived from DORVATIA_MappingLibrary. It carries a MappingLibraryIdentity attribute with the hash "77903fd9a197605fbb0ca514400ff5d828412a12", default(CodeGenTime) and the "BEST" tag. To let another file contribute members, the class has to become partial. Once it is partial, any class-level attribute on this half merges with attributes on the other half. The identity attribute is probably single-use, so declaring it on both halves would likely fail to compile or give an ambiguous identity. I keep it only on the half with the constructor and leave the old declaration here as a comment, so the hash and tag remain easy to read.

The other LeLoc libraries (SOLDETIX_BEST variants, the LMC310 and LMC320DALROTIX libraries) get the same treatment. I still need to check that the constructor half declares exactly the same hash, generation time and tags. A test should confirm the compiled type exposes a single MappingLibraryIdentity with those values and that the locator still resolves the library for "BEST".